The trigger-on-read helper in DriverEditor.Util (SVDrivers.SetTriggerOnRead) is out of step with the current ServerType and RuntimeSource enums. Its switch refers to server-type names that the other driver helpers no longer use, and it logs under a runtime source of its own. It also carries a block of using directives it does not need. It should branch on the same server-type names as the rest of DriverEditor.Util and log its debug, info and error messages under the driver-read source. Its behaviour should stay the same: OPC HDA, OPC DA, OPC UA and Database servers are rejected, and driver-type servers go ahead.

SetTriggerOnRead finds the server type for a document and switches on it. The OPC HDA, OPC DA, OPC UA and Database branches format SVDriver_SetReadWrite_InvalidProperty and return through the local Error helper. The single branch that does real work resolves the driver's display name with GetDriverTypeDisplayName. Every other server type fails. The labels in that switch are OPCHDAClient, OPCDAClient, OPCUAClient and MqttClient. The neighbouring helpers, such as the append-tags code, the trigger-on-write code and the path resolver, now speak of ServerType.OpcHDA, OpcDA, OpcUA, Database and Driver. So this file is probably the one still using the old names, and it likely fails to build against the current enum.

The fix is to rename the labels, not rework the logic. The three OPC branches map to OpcHDA, OpcDA and OpcUA, and each message keeps naming its own client kind. The branch that builds the trigger becomes ServerType.Driver. That matches how the other helpers treat a custom, JSON-described driver: the write helper lets Driver through, and the path resolver adds the type subfolder only for Driver. Folding MqttClient into Driver is deliberate. The display-name lookup through the JSON definition already works for any driver type, so it would be wrong to keep a protocol-specific label or to add separate cases per protocol. The Database branch's label stays as it is.

Logging changes in the same pass. The Error helper, the info message written when TriggerRead is cleared to string.Empty, and the final debug message all pass RuntimeSource.WriteOnRead today. I am moving all three to RuntimeSource.DriverRead, so read-side trigger messages carry a source that says what they are. The other helpers log under RuntimeSource.Driver with MessageSeverity.Error, so I should check that DriverRead exists on RuntimeSource before relying on it. The severities Error, Info and Debug already use the right casing here.

The top of the file imports Kernel.Runtime.Management, DriverEditor.Classes, Kernel.Management, Kernel.Factories, Kernel.Trends, Kernel.Device, DatabaseEditor.Classes and Kernel.ServerDevice. None of them seem needed for what this method touches: StringTable, the project settings, JObject, RuntimeLogger and ServerType. I will drop them and keep ConfigSuite.Internationalization, ConfigSuite.ProjectSettings, Kernel.Helpers, Newtonsoft.Json.Linq, Kernel.Messages and Kernel. A build will confirm nothing else in the file depended on the removed namespaces. The default branch needs care: any server type not listed must still fail, with no silent fall-through into the Driver path.

A test should call SetTriggerOnRead for a document of each server type. OpcHDA, OpcDA, OpcUA and Database should return false and log an error under DriverRead, with the matching client name in the message. A Driver document with a valid type should reach the save and log the debug message. A Driver document whose tag lookup fails should have TriggerRead reset to empty and get the info message. An unrecognised type should return false.